The end-to-end UI test class for Evolution covers the base window, quests and the workshop. It has no coverage of the factory, the polygon, the airport or the turret, so regressions in those windows go unnoticed. I want scripted playthroughs that build each of these from the base's window and check what the player sees. That means the item or unit shown, its stats and gain, the upgrade's price and time, and the gold after paying. For the polygon and the turret, the running timer and its speed-up should also be checked.

The test class drives the game with a text script: tap paths, frame waits and "screens" dumps, played through Play. Tests then assert on substrings of each dumped screen. Shared prefixes such as NewGame, Base, Map and List already exist. The workshop test ends by checking that the workshop window is gone and gold reads 460. Nothing yet exercises the factory (J18), the polygon (J21), the airport (J24) or the turret (J23).

Every one of these needs the same preamble: open the base window, tap a BuildingItem's build button, wait out construction, then close the BuildingComplete box. Writing that out four times would bury the intent. So I add a small static helper, Build(n), that returns that script fragment. The awkward part is the index. The list only holds kinds not built yet, so n counts among the remaining entries, not a fixed catalogue position. I document that in the summary because it explains why the polygon test uses Build(9) after Build(2) already removed one entry. Each later index depends on what was built before it in the same script.

The map's BuildingFx(Clone)#k index also shifts as buildings appear, so each test taps the instance its build order produced. The factory is #9 after Build(8), and the turret is #12 after the airport is built. I take these indices from the scene order after each build. If the build order changes they will break, which is acceptable for a scripted journey.

For the factory I check the selected item's name, the damage stat shown as "10+4", the price of 100 and the time of 00:10:00. Then I tap Train and check the window closes and gold reads 800. For the polygon, the unit must first exist, so the script opens the barracks and hires UnitItem1_2. It then builds the polygon and checks the panel: "Private", health "80+8", a 200 price and one hour. After training, gold is 300 and the PolygonPopup time begins with "00:59:5".

Timers are the fragile part. The script waits a number of frames, so the exact seconds left vary. I assert only a prefix of the timer text ("00:59:5", "00:01:5"). That pins that the timer started and is counting down from the expected duration without depending on frame timing. The turret case also checks that the speed-up button label is "Search accelerate pvp: 1". That string is the game's own localized text and looks odd, but it is what the UI shows for the crystal speed-up. The airport is checked structurally, through the unit1 button and a FactoryItemPrefab model, since what matters there is that the helicopter is offered.

No production code changes; this is coverage only. The gold values depend on the starting balance and on prior spending within each script, so each test starts from NewGame to stay independent. Dispose already removes the data directory between runs, which keeps saves from leaking across tests.